The kit provider no longer builds because the shared time-and-sales series and tick contracts have grown new members. The series built from recognition history needs to meet the new contract with sensible behaviour for a history-only series, so that consumers can keep reading it as before.

This series is filled entirely from the recognition history. It already exposes an indexer, Count and HistoricalCount, and one member that returns 0, which I read as the real-time count. So the natural mapping is this: the historical part is the whole series, and there is no real-time part. GetHistoricalData(index) returns this[index]. GetRealTimeData throws ArgumentOutOfRangeException for any index, because no index is valid. The first downloaded tick is the first historical one, or null when HistoricalCount is 0, so an empty series does not fault. The data is fetched whole when the series is built (HistoricalDataComplete), so both RequestMoreData overloads do nothing. Refresh also does nothing, UseCache returns false and MinBlockTrade is 0.

The tick info and field classes answer their new typed members, apart from RangeType and Trend, with NotImplementedException, which matches what the other generic tick infos do. I avoid that here, because series consumers probably call these members routinely. The display type is stored but has no other effect, and the total tick limit is stored and used only by TotalTicsLimitReached. TotalTicsLimitReached is true only when a positive limit is set, the underlying data exists, and Count is at least the limit. Alongside this, other files need GetSessions, the extra data-source queries, and the IsUndefined property form on Date and DateOrDateTime.

A test should check that an empty series gives null as its first tick, that GetHistoricalData matches the indexer, that GetRealTimeData throws, and that TotalTicsLimitReached is false with no limit and becomes true at exactly Count equal to the limit.